The enemy-waypoint activation script and several related scripts are full of redundant casts. Examples are `((Behaviour)x).enabled`, `((Component[])...GetComponentsInChildren(...))` and `(float)(int / (float)int)`. These make simple lines hard to read and easy to get wrong when edited. The code should read like ordinary Unity C#, with only the casts the compiler actually needs. Behaviour must stay exactly the same: the same GUI scaling, the same enemy-group advancement and the same camera/script hand-off.

In `AutoResize` the scale vector is built as `(float)(Screen.width / ((float)screenWidth))`. Casting one operand to float already makes the division floating-point, so the outer cast does nothing. In `Update`, the check for an enemy group with no `CapsuleCollider` children casts the result of `GetComponentsInChildren(typeof(CapsuleCollider))` to `Component[]`, but that overload already returns `Component[]`, so `.Length` can be read directly. At the end of the method, `nextScript` and `thisScript` are wrapped in `(Behaviour)` before `.enabled` is set. Since the casts compile to the same thing, their fields are probably already typed as a behaviour or a subclass of one.

I am removing only these casts and leaving the logic alone. There is more I could tidy. The magic limit `EnemyCollectionActive < 7`, the static counter and the hard-coded camera offsets all invite cleanup. But changing them would alter behaviour and mix a refactor with functional edits. The surrounding conditions and the `Destroy` call stay exactly as they are.

The same pattern of `((Component)this)`, `((Renderer)...)`, `((Rigidbody)...)` and `((UnityEngine.Object)other.gameObject).name` appears in the projectile and gizmo scripts. I am cleaning those up in the same way for consistency. In the gizmo loop, the cast of each element to `Transform` stays, because the array is `Component[]`. The one real risk is a cast that does change overload resolution or type. I need to check that each one I remove is an identity or upcast and not a downcast the compiler needs. There is little for a test to pin down beyond the code compiling and the GUI matrix scale still equalling the screen-to-reference ratio as a float.